The HTML-template export path in the main window has no end-to-end test. Nothing checks that exporting without a chosen template is refused with a prompt. Nothing checks that a template picked via the button is shown and then used to write one filled-in HTML file per result row.

ExportTests already drives the main window through helpers like StartMainWindow, LoadResults, ExportTo and AnswerDialogs. What it lacks is coverage of the "HTML-Vorlage" format. That path depends on state set elsewhere in the form: a template file chosen with btnChooseHtmlTemplate and displayed in lblHtmlTemplatePath. Testing the exporter alone would miss that wiring, so I want a single test that walks the real user flow. It loads two rows and exports once before any template is chosen, expecting a message starting "Bitte zuerst eine HTML-Vorlage". It then picks a template file through the dialog helper and checks that the label shows the path. Finally it exports again and expects "Export erfolgreich abgeschlossen.".

The test should pin down the output file names, Dokument_1_a.png.html and Dokument_2_b.png.html, sorted, so the result is independent of directory ordering. It should also pin down placeholder substitution: a template "<p>{{Kennzeichen}}</p>" must become "<p>K XY 99</p>" for the second row. Using separate temp folders for the template and the output keeps the template file from being counted among the exported files.